Purchase and analytics events from the tracking code still go out through request types that resolve by whichever namespaces happen to be imported. As the old monetization/ChilliConnect imports are dropped across the project, these events must reliably use the intended backend request types so tracking keeps compiling and reporting.

Right now the IAP tracking path builds an AddIapEventRequest from the purchase key, the localized price narrowed with decimal.ToSingle, and the ISO currency code. The batch flush builds an AddEventsRequest from metricEvents. Both names are unqualified, so the type depends on the file's using directives. Elsewhere the Monetization.Requests and P31.ChilliConnect imports are being dropped. Types with these names probably exist in more than one namespace, so a bare name could become ambiguous or bind to the wrong class. I'd rather qualify the two call sites with BaaS.Requests than add another blanket using. That keeps the binding explicit and avoids new collisions with other names in those namespaces.

The constructor arguments have to match the BaaS versions: a string key, a float price and a currency string, and a list of events. I still need to check those signatures. The flush clears metricEvents right after sending, and the comment warns that this only works if the request copies the list or sends before the clear runs. I need to confirm the BaaS AddEventsRequest does that. A test should show that a flushed batch arrives with all its events even though the list is emptied afterwards. It should also check that an IAP event carries the expected key, price and currency.